Club join notifications paste the joining user's name and the club name straight into the notification HTML. A name such as "<b>" or "a&b" is read as markup rather than shown as text, so the message displays wrongly or breaks its links. Both join and join-request notices, and the member-removal notice, should show names literally.

The Content getter builds one of two HTML strings, picked by whether IsPetition is "1". Each puts JoinUserName and ClubName as raw text inside anchor tags, with hrefs from BbsRouter.GetUrl. The club-petition-manager notice apparently already encodes its names, since a test expects "&lt;b&gt;" and "a&amp;b" from it. So this class is out of step. I'll wrap both names in HttpUtility.HtmlEncode in both branches and import System.Web. The URLs are built from numeric IDs, so I'll leave them as they are.

Encoding at the point of formatting keeps the stored values unchanged, and other consumers still get the raw names. The removal notice has the same pattern with ManagerUserName and ClubName, so it gets the same treatment. Tests should build a non-petition ClubJoinNotify and a ClubRemoveMemberNotify with "<b>" and "a&b". They should assert the exact full Content string, which shows both the encoded text and the unchanged surrounding markup. Other notify classes probably need a look for the same pattern.